The UI helper class and its members have unreadable names such as mn and uzt. Game17New's head-image code therefore says nothing about what it calls. The class and its methods should get descriptive names, and every caller should use them. Behaviour must stay the same, so the code is easier to read and maintain.

In Game17New, the head-image update parses the icon text into an id and calls mn.uzt(id) to get a Sprite. It applies that sprite to m_PlayerHeadImg only when the sprite is non-null and the image is assigned. The name mn.uzt says nothing. It is the same call Game19 and Game21 make for their head images, so it is the head-sprite loader. I am renaming the partial class mn to UIManager and uzt to LoadHeadSprite. Both call sites in this file switch to the new name. I am not adding a wrapper or alias, because a second name would keep the unclear one alive.

The null checks and the order of the vertical and horizontal updates stay exactly as they are. This is a rename only. Every other reference to mn must move too, including the page-path fields and methods such as baz, bax and bas. Because the class is partial, I still need to check all of its parts. A test should confirm the project compiles with no mn references left. It should also confirm that a valid id still sets the head image, and that a null sprite leaves the old one in place.